The equipment manager hard-codes the material slot numbers for hairband, uniform, shoes and socks. These numbers should come from the shared in-game constants, so that every script that touches the character's materials agrees on the same slots and a model change only needs one edit.

In Start, EquipmentManager fills MaterialIndexReference with literal slots per equipment type: hairband 1, uniform 2, socks 3, shoes 4. Other code probably indexes the same character materials. If it does, these literals are a second copy of that layout. When the model's material order changes, this table can drift out of step with the rest of the code without any warning. I'll point each entry at the matching Variables.InGameConstants value: HairbandMaterialIndex, JerseyMaterialIndex, ShoeMaterialIndex and SocksMaterialIndex. I won't keep the numbers local or add a config of my own, because a central constants holder is the shared home for this layout.

The uniform maps to the jersey constant, so I need to confirm that the jersey slot really is the uniform material. I also need to check that the four constants exist and match the current values. If they do, behavior stays the same. A test should assert that each equipment type resolves to the expected slot, and that the slots are distinct.